Applying a loaded plan to a set of devices does nothing useful today: the plan-apply entry point simply throws as not implemented. We need it to run each enabled section as a step on every selected device, in the report's order, and record each step's status. When a step fails on a device, that device's later steps must be skipped rather than attempted, and the failure reason must be reported. A partial Azure IoT Edge registration left by a failed cloud step must be cleaned up. Without this, a misconfigured plan could leave devices half-provisioned, for example with a changed password or stray hub entries.

Right now `LoadPlan` throws a `NotImplementedException` with the text "Plan apply". So there is no job status for a plan run, no per-step status, and no rule for what happens after a failure. The step classes the run needs are being filled in next to it. `TpeInstallUCO` marks only devices without a software version as pending. `SoftwareUpgradeUCO` waits for each device's TPE status before it starts. `LoadPlan` builds the job status through `JobUCO.CreateJobStatus` and sets every enabled section's step to "pending".

The happy paths are covered by the existing tests. What needs pinning down is failure ordering. I want one scenario with three devices, each failing a different step for a different reason.

The first device is already enrolled in another DLM project, so the DLM enrollment fails with DLM_SERVER_ERROR. The message should carry the "[Cloud Enrollment]" prefix and the server's text about another project. The second device's IoT Edge id is already taken in the hub by a plain device, which should give AZURE_IOT_EDGE_DEVICE_SYMMETRICKEY_ERROR. The third device reports no software version, so TPE is installed on it alone. SSH cannot reach its link-local address in the test environment, so the package copy fails with COPY_PACKAGE_TO_DEVICE_ERROR and the "[TPE Installation]" message.

The plan enables three sections: TPE installation, a cloud service list holding both Azure IoT Edge and DLM, and security with a new password. Every other section should stay "none". For the first two devices, TPE stays "none" because they already have TPE. The cloud step fails, security is skipped, and the last column ends "failed". For the third device, TPE fails and both cloud and security are skipped. Comparing the whole comma-joined `Steps` string is stricter than checking single fields: it catches a later step that still runs after a failure, and a disabled step that wrongly becomes "skipped".

The side effects matter as much as the statuses. The first device's IoT Edge registration should stay with `iotEdge` true, because its Azure part succeeded and only DLM failed. Rolling that back too would be a different policy, and I don't want it. The second device's hub entry should be deleted again. Deletion may finish after the job is marked done, so I poll the hub up to 20 times, 250 ms apart, until it returns 404, instead of asserting once. Skipping security has to be observable too. Logging in to the first device with the original `Admin` credentials must still succeed, which proves the new password was never applied.

Some setup comes first. I enroll the first device's MAC and serial into the other project through the DLM account, and PUT a non-edge device with the second device's id into the hub. The connection string is built from the hub's key name and key, and a small gzip-headed byte array stands in as the TPE package file. `ApplyPlan` should drive the run and wait for the job, and `Device` should look each entry up by serial. Whether `ApplyPlan` already waits for every device to reach a final status still needs a check, because the assertions depend on it.